The property-table editor tests cover only part of the editor. Nothing checks that the Spec button hands a record's specification sheet to the desktop's opener, or that a saved table cleans up after itself. Valve and regulator tables have no tests for deleting a record, locking and unlocking a table, the Find dialog, the capacity-table list on the Table (Control) cell, or saving when the editor closes. These paths should be pinned down end to end, including the effect on the calculation screens that read the tables. Otherwise regressions in them go unnoticed.

Right now the pipe-table test in PropertyTableTests opens Utilities > Edit Property Table > Pipe, adds a record, saves over the shipped table, and checks Hoop Stress's pipe list. Its Finally block writes the shipped bytes back and rereads the pipe properties. Saving probably also leaves a ".bak" next to the table, and nothing removes it. So the first fix is to delete table & ".bak" on cleanup, and to do the same in the new regulator test.

The Spec button is hard to test because it hands a file to an external opener. Under the headless shell the file probably goes through $BROWSER. I'll write a Handed helper that points BROWSER at a small script in a fresh temp folder. The script writes its first argument to a ".part" file and then renames it, so the test never reads a half-written path. The helper runs the action, polls up to 10 seconds for the file, and returns its contents or "". In Finally it restores the old BROWSER value and deletes the folder. The script needs chmod +x. Mocking the opener inside the app would be simpler, but it wouldn't exercise the real hand-off. The pipe test can then assert that the path ends in /specifications/pipe/api_5l.pdf and that the file exists.

For valves, the scenario is: open Edit Valve Properties, select row 0, delete it, lock with IMG_UNLOCK, save under a new name through the existing Keep responder, clear the grid, and reopen. The codes should equal the original list minus the first, with REC renumbered from 1. IMG_LOCK should show and IMG_UNLOCK should be hidden. To test whether a cell is editable, I'll set CurrentCell, invoke OnCellClick by reflection (the same Flags approach the file already uses for OnKeyPress), and see whether DAT_PROP or LST_PROP becomes visible, then call Hide_Edit(0). Locked, no editor should appear. Clicking IMG_LOCK asks "Really Unlock The Table For Editing.", and afterward a click edits again. I'll make the table current, close the editor, open Valve Values, and check that DAT_LST_ST drops the deleted code and keeps the next one. Cleanup resets VALVE_PROP to "valve", rereads it, and deletes valve_locked.vpf.

For regulators, the responder has to drive FindValue. A Find helper types each step in turn, with a leading ">" meaning Find Next instead of Find First, and records CurrentRow.Index after each step. It returns False for other forms so Keep still answers the save question. The steps are the exact code "627 1in 3/8 TABLE", "like 627", ">like 627", and a missing code. The expected rows are the table's index, the first two 627 rows, and then the second 627 row again, since a failed search shouldn't move the selection. The last message should be "No Matching Record Found."

Next, the REG_TABLEC cell should read f627_1in_38. Clicking it should show LST_PROP listing that table. Then I'll rename the code to "627 1in 3/8 TABLE B" and close the editor. The close should ask "Save Changes To The Property Table.", and Regulator Values should offer the new name. The shipped regulator table gets restored and reread afterward.

These tests rely on the row order and the 627 entries in the shipped tables. If those tables change, the expectations will need a look.